The projectile script names things badly, and that makes its collision and trigger handlers hard to follow. Every handler's parameter is called `kag`. Locals are called `sw`, `spider`, `smoke`, `curr` and `counter`, and none of these says what it holds. The FinalBoss registration also allocates a throwaway array. Please rename these to descriptive names that match the rest of the enemy and projectile scripts, and clean up that redundant allocation. Gameplay behaviour must stay exactly the same: damage rules, ground destruction, web trapping, effect spawning and boss slot registration.

This script has three physics callbacks: OnCollisionEnter2D, OnTriggerStay2D and OnTriggerEnter2D. All three take their argument as `kag`, and the name says nothing about what it is. The collision handler places the impact point from `kag.contacts[0].point`, snapping x or y when `speed` or `vspeed` is zero. It damages targets whose HitPoints `teg` matches the projectile's tag. For Particles.time 263 it spawns a SpiderNet and hands it the PlatformerController's speed and jump. The trigger handlers repeat the same tag, iso and dodgeable checks. Reading any of this means constantly translating `kag` in my head, so I'll rename it to `collision` for the Collision2D and `other` for the Collider2D, which are Unity's own conventions.

The locals have the same problem. `sw` is the shaman sword effect spawned 0.15 units below the impact, so it becomes `swordEffect`. `spider` is the web instance, so `net`. In GroundDestruction, `smoke` is whatever `deathPrefab` is, not necessarily smoke, so `effect` fits better. The sibling scripts getting the same treatment are moving toward names like `projectile`, `roll` and `spiderling`, so this file should read the same way.

The FinalBoss block currently allocates `new GameObject[32]` and then immediately overwrites that reference with the boss's `currentEnemies`. The allocation does nothing but create garbage, so I'll assign the field directly to a local named `currentEnemies`. `counter` is really the index of the first null slot, so I'll call it `freeSlot`. The fallback stays the same: if no slot is null, the index stays 0 and slot 0 gets overwritten. The existing comment mentions `counter` by name, so I'll update it to match rather than leave it stale. The final write still goes through `GameObject.Find("shaman")` again. I'm leaving that as it is so this stays purely a rename.

I'll also drop the `as GameObject` casts on Instantiate. The generic overload already returns the prefab's type, and the variables are typed as GameObject anyway, so the casts add nothing. The Follower script already calls Instantiate without a cast. Beyond that I'm deliberately not restructuring anything. The repeated GetComponent calls, the long iso condition, the `print` of the hit object's name and the odd `oneSHot` flag all stay. Folding those into helpers would be a separate change with its own risk, and mixing it in here would make it hard to confirm nothing moved.

The edge cases are mostly about not changing semantics by accident. Several places index `contacts[0]` without checking the length, and they still will. The ground branch checks the length before reading `contacts[0]`, but its zero-speed snapping then reads `contacts[0]` again regardless. That ordering stays. OnTriggerEnter2D passes `direct` to TakeDamage for enemy projectiles, while OnTriggerStay2D passes 0. That difference is described in the comment and must survive. Because the parameter is renamed inside each method body, I have to catch every reference. A missed `kag` won't compile, so the compiler will flag any I miss.

There's no logic to unit-test, but a quick play check should confirm the behaviour. Sword strikes should still spawn their second effect below the impact. A web projectile should still freeze the player and let the net restore their movement. Projectiles flagged `final` should still fill the first empty `currentEnemies` slot, and slot 0 when none is empty. Damage values and the `player_bullets` attack type of 5 should be unchanged in both trigger paths. Other scripts set fields like `direct` on Bullets, but no public members are renamed, so they shouldn't be affected.